The SQLite data access class exposes a public method whose name is misspelled, "UpdatePreare" instead of "UpdatePrepare". The typo leaks into every caller and into a unit test name, which makes the API harder to find and read. The method should be spelled correctly everywhere.

Today the data context class has a public method, UpdatePreare(Object obj, String strSQLBase), that returns an SQL string for an update. The business layer calls it in several places: formula sync, formula language rows and base formula rows, each passing the result to executarScript. A test, UpdatePreareComDataAtualizacaoNula, checks that a null update date comes out as an empty string. The only problem is the spelling. It is not a behaviour bug, so I am renaming the method, not adding a correctly spelled alias next to the old one. An alias would keep the typo alive in autocompletion and leave two names for the same thing.

Because the method is public, every call site has to change together or the build breaks. That covers the BLL callers, the test call and the test method name. I should search the whole solution for any other "UpdatePreare" before finishing. The method body stays as it is. The existing test already pins the null-date case, so it only needs the new name. There is a similar misspelling, strSQLBaseUppdate, but it is a local variable and I am leaving it alone.